Only the server should be able to pop a toast on a player's screen. Today a client that calls the targeted or broadcast toast RPCs gets its message shown to other players. The same holds for the other server-to-client RPCs in the game. Receivers should ignore toasts that did not come from the server.

Right now ToastRpc (SendTo.SpecifiedInParams) and ToastAllRpc (SendTo.ClientsAndHost) pass their message and style straight to Toast. Neither looks at who sent it. Being careful at the call sites doesn't help, because any peer holding the object can send the RPC. So the check has to happen where the RPC is received.

In each body I'll compare rpcParams.Receive.SenderClientId with NetworkManager.ServerClientId and return early when they differ. ToastRpc already takes RpcParams. ToastAllRpc needs an RpcParams parameter that defaults to default, so existing server calls compile unchanged. When the host broadcasts to itself, the sender should be the server id, so the host probably still sees its own toasts. That needs confirming.

The same guard goes on the other server-driven RPCs: chat lines, roles, tasks, votes, sabotage, teleport and host-closing. Emotes are different because the owner sends them, so they check OwnerClientId instead. The test that calls EmoteRpc through reflection now has to pass an RpcParams argument. Tests should check that a toast from a non-server sender is dropped and one from the server is shown.